Text measurement in this renderer gives wrong sizes whenever a drawing transform is active. The measured width and height seem to pick up the transform's offset, and the point-less MeasureString looks scaled twice. Layout based on these sizes breaks. Measured sizes should reflect only the transform's scaling.

TransformSize treats a size as a point: it sends (Width, Height) through Transform and returns the resulting coordinates. If the transform has a translation, that offset ends up in the size, so the width and height grow by the translation. A size is a vector, not a position. The simplest correction is to also transform TPointF.Empty and subtract it from the transformed corner. That cancels the translation and keeps scaling and any other linear part. I prefer this to building a separate scale-only path, because it reuses Transform and stays right whatever the transform holds.

The overload of MeasureString without a point wraps the point-based overload in TransformSize. That point-based overload probably already returns a transformed size, which would mean the result gets transformed twice. So I make the short overload return the point-based result directly, and I still need to confirm what that overload does. Other callers of TransformSize should be checked too. A test should measure a string under a transform with a pure translation and expect the identity size. Under a scale, the size should be scaled once, and both overloads should agree.